In MovingPlatform's waypoint lookup, the accumulator that tracks where each waypoint's time slot begins is named cycledTimeCounterCpy. That reads like a copy of cycledTimeCounter, which it is not, and makes the loop hard to follow. Rename it to say what it holds, with no change in behavior.

The loop walks the waypoints and keeps a running sum of each waypoint's duration plus wait. Subtracting that sum from cycledTimeCounter gives normalizedTime over the whole slot and normalizedPathTime over the movement part. The sum starts at 0.0f and grows only after the current waypoint fails to match. So at each iteration it holds the start time of waypoint i within the cycle. The name cycledTimeCounterCpy suggests it copies cycledTimeCounter and tempts a reader to think the subtraction is always zero. That is the real trouble here, and there is no logic bug.

I'll rename it waypointStartTime and touch every use: the declaration, both subtractions and the increment. The arithmetic, initial value and break condition stay exactly the same. The variable is local to this method, so nothing outside it needs updating. Any test should simply confirm that the platform's position at sample times, including during wait periods and past the end of a cycle, matches what it was before the rename.